In Check3dModel, the variable named `url` holds only a platform-specific config file name, and the actual URL goes into `fullUrl`. The names mislead readers about what each variable holds. I want the names to match their contents, with behaviour left unchanged.

Right now Check3dModel sets a local called `url` to either "IOS_3DModelVersionConfig.txt" or "Android_3DModelVersionConfig.txt", depending on whether Application.platform is IPhonePlayer. It passes that through AssetBundleTools.GetAssetBundleURL into `fullUrl`, and then starts the Download3DModelConfigBundle coroutine with it. The parameter of that coroutine is already called `url`, so calling a bare file name `url` one step earlier is confusing. It suggests the string could be downloaded directly.

I'll rename the first local to `configFile` and reuse `url` for the resolved address, which lines up with the coroutine's parameter name. Both variables are local to this method, so nothing outside it needs to change, and the platform branch and strings stay exactly as they are. This is a pure rename with no runtime effect. The only check worth making is that the same URL still reaches Download3DModelConfigBundle on both the iOS and the other-platform paths.